Throughout the internal model code, simple getters and indexers each store their value in a throwaway local (named __result, result or result_local) and then return it on the next line. Every one-line accessor becomes three lines of noise, which makes the collection, qualifier and member classes harder to read and review. I want these accessors to return their expressions directly. Behaviour must stay exactly the same, including casts that yield null and exceptions on out-of-range indexes.

In this file, GetQualifierAt, the qualifier indexer, BaseGetItem, the element count property, GetModel, GetUMLClassName and the role property each assign an expression to a local and then return the local, with nothing in between. The temporary adds no conversion, side effect or debugging hook, so returning the expression directly means the same thing. The same shape repeats in the role, member, attribute, tagged-value and mapper classes and in the string helpers, under the three local names. I want them all cleaned up together so the code base reads consistently, not in one file alone.

Rewriting each body by hand, and not hiding it behind a helper or an expression-bodied member, keeps every method's signature, accessibility and existing comments in place and keeps the edit purely mechanical. Two of the comments describe behaviour that has to survive unchanged: BaseGetItem still throws from ArrayList on a bad index and yields null through the as-cast on a wrongly typed entry, and GetModel still throws when the owning role is null, because MoldRole.Model is evaluated just as before. Evaluation order and the as-casts stay as they are, so nothing a caller sees changes. Existing tests should pass as they are. If any are added, they should pin down the null result for a wrongly typed element, the out-of-range exception, and "Attribute" from GetUMLClassName.